Recording a cattle movement with reasons does not work properly today. The movement is given an id, but the movement itself is never stored. Reason ids are looked up against movements instead of the reason catalogue, so valid reasons are skipped. The link rows have no id of their own. Saving a movement should persist it along with one link per valid reason.

Right now the service assigns movimentacao.RowId = Guid.NewGuid() and then goes straight to the reason list. Nothing adds a CorteMovAnimalServico for that id, so each CorteMovAnimalServicoMotivo points at a CodCorteMovAnimalServico that is never inserted. The reason lookup also queries Set<CorteMovAnimalServico>() by RowId. That is the movement table, not the reason catalogue, so a real reason id almost never matches and gets skipped silently. Each motivo entity is also built without a RowId, which probably leaves it at Guid.Empty. A second link in the same save would then clash on the key.

My plan is to add the movement through _repository.Entity.AddAsync right after its RowId is generated. I fill it from the dto fields (animal service, movement type, date) and set DatInclusao, CodUsuarioInclusao and Ativo = true. After that I point the lookup at Set<CorteMotivoMovimentacao>() and give each link its own Guid.NewGuid(). I keep the existing behaviour where a null CORTE_MOTIVO_MOVIMENTACAO produces no links and unknown reason ids are skipped without error. I still need to confirm that the enclosing transaction and save cover both the header and the links. Tests should check that the movement row exists after a save with a null reason list, that a valid reason id produces a link, that an unknown id is ignored, and that two reasons yield two links with distinct ids.